The quick view and the full window each draw their own dark header: the mark, "CompanyName Helper" and "IT help for" the computer's name. The two copies have drifted apart. The full window places the mark and text a few pixels further right than the quick view, and only one copy explains why an "&" in the company name is drawn as written. I want one header that both windows use, so they look the same and any later change to branding, colours or wording happens once.

Right now each window has a private Header(int width) method. Each builds a Panel S(66) high in Theme.Ink and creates a Segoe UI Semibold 12 title font and a Segoe UI 9 subtitle font. Each paints with ClearTypeGridFit: the logo through Brand.DrawLogo at size S(36) with the same dark green, then two TextRenderer.DrawText calls with NoPrefix in white and a pale green. Both read cfg for the company name and Environment.MachineName for the subtitle, and both scale through their own S helper. The only real difference is the horizontal placement. The quick view puts the logo at S(18) and the text at S(64) and S(65). The full window uses S(22), S(68) and S(69). Only the quick view's copy has the NoPrefix comment.

The cause is plain duplication. Either copy can be adjusted, and nothing makes the other follow. The offsets are not wrong in either window on its own terms. The quick view's body padding is S(18), and the full window's columns start at S(22), so each header lined up with its own content. I still want a single source, because the header is the branding surface and two copies will keep diverging.

The static Ui class already holds shared visual helpers such as LevelColor, RemoteColor and Text, so the header belongs there as a public static Header. A static method cannot reach either form's cfg or S helper, so it takes the Config, the width and the scale factor, and builds its own local S from the scale by rounding v * scale. I should check that this matches how the forms' own S helpers round; otherwise one pixel may move at odd DPI settings. I also need to check that the file has the using for System that Func requires. I could instead make the offsets parameters so each window keeps its old placement. That keeps the drift alive, though, and the point is that the two headers match. I take the quick view's numbers, S(18), S(64) and S(65), and keep its NoPrefix comment.

The consequence for the full window is that its mark and text move 4 units (times scale) to the left. The header then no longer sits flush with the S(22) column padding below it. I want to look at that window at a couple of DPI settings before deciding whether this is fine or whether the column padding should follow. The fonts are still created once per header and captured by the paint handler, the same as before. Nothing about their lifetime changes here.

Both call sites switch from Header(width) to Ui.Header(cfg, width, scale), and both private Header methods go away. Each form already has cfg and a scale value in the scope where it builds root. The widths passed in are unchanged: width in the quick view, and S(LeftWidth + RightWidth + 3 * 22) in the full window.

A test should pin down that both windows produce a header of the same height, S(66), with the given width, and that rendering it leaves an ampersand in CompanyName visible rather than underlining the next character. A quick visual check at 100% and a higher scale, in both windows, should confirm that the logo and the two lines of text sit in identical positions.